The Settings class calls reflection to list its public instance properties every time it touches its key list. That happens once per line while the settings file is parsed, and again for ToString. The property set never changes at runtime, so this repeated lookup is wasted work. The reflection should run once, with behaviour left exactly as it is.

Keys is a static expression-bodied property that calls typeof(Settings).GetProperties(BindingFlags.Public | BindingFlags.Instance) every time it is read. The load loop reads it once per key line to find the matching property by case-insensitive name. ToString reads it again to format each property and its value. Each read allocates a fresh PropertyInfo array, even though the type's public instance properties are fixed. I want a static readonly field, s_keys, initialised once. The FirstOrDefault lookup in the parser and the Select in ToString switch to it.

I am keeping the array rather than building a case-insensitive dictionary. ToString relies on the array's order for its output, and the list of keys is short, so a linear scan is fine. Sharing one array is only a concern if something writes to it, and both uses only read. The static initialiser runs before s_keys is first read, so ordering is not an issue. A test should pin down that ToString lists the same keys in the same order as before, and that mixed-case and unknown keys still parse or warn the same way.